The dock day view does not draw a dock's closures the way the model lists them. A one-off closure that begins before the first shown day, or ends partway through a shown day, is missed unless one of its ends falls exactly on a shown date. Overnight recurring closures, such as 22:00 to 02:00, come out with an end before their start. Recurrences get occurrences outside their range, and custom ones draw nothing. The view should show exactly the closures, with the same start and end times, that the model reports for that dock and date range.

The one-off exceptions are filtered first. The view draws an exception only if l_LoadingDockDisplayDates contains objGenEx.StartDate.Date or contains objGenEx.EndDate. The second test compares against the full EndDate, not its date part, so it matches only when a closure ends exactly at midnight. A closure from 2 March 10:00 to 4 March 10:00, viewed over 3 to 5 March, fails both tests and is not drawn. So is any closure that starts before the shown range and ends after it. The right rule is overlap: draw it if some shown date lies between the start day and the end day, inclusive. A single Exists over the display dates, comparing the .Date parts on both sides, expresses that and leaves the check on objGenEx.LoadingDocks as it is.

The recurrence branch is the larger problem. Each RecurrenceType builds its own occurrence dates. Daily steps through day offsets by Frequency up to a DateDiff in whole days. Monthly steps AddMonths up to a DateDiff in months. Weekly asks FixedDates. Custom loops over a freshly created empty list, so it never draws anything. The daily DateDiff truncates the elapsed time to whole days, but the monthly one ignores the day and time of RecurringEndDate and counts calendar-month boundaries. Monthly can therefore produce an occurrence past the end of the recurrence. A Frequency of 0 would also hang the daily and monthly loops. Each occurrence's End is the occurrence date plus the time of day of ObjectEndDate. For a 22:00 to 02:00 closure that gives 02:00 on the same day, before the start.

I would rather not patch three separate date generators. I want the recurrence to supply its own occurrence dates through objRc.GetRecurrenceDates(). The view then loops once over them and picks the colour by type in a small Select Case. The aim is that the view and the model agree on which occurrences exist, instead of the view keeping a second copy of that logic. Whether GetRecurrenceDates covers Custom, and how it handles Frequency and the end bound, still needs a look before I rely on it for every type.

For times, the start stays as the occurrence date plus the time of day of ObjectStartDate. The end becomes that start plus the span from ObjectStartDate to ObjectEndDate in seconds. An overnight closure then runs into the next day, and a span longer than a day survives too. AddCustomArea still drops occurrences outside the shown dates, so generating the whole range is fine. DeadZone, Tag and the dock filter on RecurringObjects stay as they are. I have to reword the comments, because they describe the old per-type loops and the same-day end rule.

Edge cases: an exception whose start day or end day is exactly a shown day must still count, so both bounds are inclusive. An occurrence that starts the evening before the first shown day and runs past midnight is generated, but whether AddCustomArea keeps it depends on how it trims. The test should cover exactly that boundary.

The test belongs with the controls' tests that need no database. It builds a model with one dock and one one-off closure that starts before the shown range and ends inside it. It adds a nightly 22:00 to 02:00 recurrence whose end falls on an early morning, and a monthly recurrence that ends just before the shown range. Then it runs SetLoadingDockDetails over a few days and reads the CustomAreas from the inner dbiDayView. It should check that the set of start and end pairs equals what GetGenericExceptionsByLoadingDock returns for the same dock and dates, and it should also check the expected count.